Projects can be opened but never written back. ProjectIO reads the container format, which holds a base image, the annotations and any embedded image PNGs. There is no way to save an edited capture, so annotation work is lost when the session ends. We need saving that produces a file Load reads back exactly, with embedded annotation images intact.

Load reads a header, a JSON manifest and a run of blobs. Blob 0 is the base image, and an image annotation points at its PNG through imageBlob. It also has a legacy path that returns the base PNG with converted annotations. Saving should simply mirror the current (non-legacy) layout. I write a 16-byte header: the Magic bytes, then version 2 as a little-endian uint32 at offset 4, then the JSON length as a little-endian uint64 at offset 8. After that come the UTF-8 manifest, serialized with the same JsonOptions Load uses so the CGPoint converter applies, and then the blobs concatenated. The base image goes first. Each annotation becomes an AnnotationDto, and only when its Tool is EditorTool.Image and its ImagePng is non-empty do I append the PNG and set ImageBlob to its index. BlobSizes lists every blob's length so Load can split the tail.

An image annotation with a null or empty ImagePng keeps no blob, and that has to round-trip without a dangling index. The magic, version and header layout must match exactly what Load checks; it's worth confirming Load accepts version 2. A test should save and load a base image plus mixed annotations, including two image annotations, and assert the bytes and the blob indices come back unchanged.